The euro member of the currency enumeration BT_ST_Waehrungsschluessel has been renamed to Euro_EUR, so every place that still uses the old EUR name no longer builds. This includes the nursing-care daily allowance default in the Krankenversicherung application code. All of these uses should follow the new name and still default to euros.

Right now, when the private nursing-care insurance of a person has no VersicherungssummeOderLeistung yet, the code creates one. It is typed as Pflegetagegeld, its Waehrung is set to BT_ST_Waehrungsschluessel.EUR, and then only Wert is written. The currency enum's euro member now has a different name, so this reference and the matching ones in the health, life and pension modules have to point at Euro_EUR. I am not adding an alias back for the old name. The other files move in the same direction, and keeping two names for one currency would invite mixed use.

The meaning has to stay the same: a newly created entry is still euro, and an existing entry keeps its currency, because only Wert is set on it. Some code compares against the enum's ToString(), for example ubuzEinheitVorgabe. That still needs a look, since the string it produces probably changes with the rename. A test should check that a newly created Pflegetagegeld entry carries the euro value, and that the project builds with no EUR references left.